When the PC runs a flow step itself right after an output port change, that step's register writes do not reach the board. Reading the register back afterwards does not give the value the step set. Sending port command results has the same fault. A related loop also builds its per-axis mask wrongly. I want these steps to write their registers exactly as ordinary steps do.

The pile-up buffer has a two-byte length header, and records start behind it. OneSetExecute's port-output-change branch and the later OrgAnalysisFlag/wa001 branch both reset index to 0, and the comments claim this pile-up has no header. Because of that, the first record overwrites the length bytes and the frame sent is malformed. The port-command-result path near commA == 1 has the same mistake, and its "something was added" check compares index against 0. I will start all three at 2, to match the normal layout, and change that check to index > 2. This also means Write_COM_PileUp has to put Ds into the top bits of Jsc, as Write_COM does. Otherwise a record written from the correct offset still addresses the wrong device.

Separately, in the loop that fills ucnt, Jsc and comap are shifted inside the inner loop. They move once per inner pass and stop moving when break fires, so they probably lose step with the outer index. I will move the shifts to the end of each outer iteration. A test should set PortComSet[0] and PortOutputChangeFlag, run a step through OneSetExecute, then Read_REG and expect the step's value, 100.